Every LED component hard-codes the 1000 ms delay that comes before it reapplies settings after a power resume. This makes the delay hard to tune and easy to let drift between modules. All components should take the delay from one shared setting, so it can be changed in a single place.

In this file, both resume paths call StartPowerResumeTimer(TimeSpan.FromMilliseconds(1000)) with a literal. One path is in the branch where the code comment describes sync-all mode, and the other is where wParam equals PBT_APMRESUMESUSPEND. The same literal is repeated across the other LED components: DRAM ENE, USB misc, M2 SSD and others. Nothing ties those copies together, so changing the delay means editing every module and hoping none is missed.

I'll replace each literal with a shared value, SystemEventParameter.VAL_POWER_RESUME_INTERVAL_MS. I'll do that rather than add a per-class const, because a per-class const would keep the duplication. The change keeps the behaviour, provided the shared value is still 1000 ms. That is worth confirming where it is defined, since the comments in these classes still say one second. While I'm in the sibling handlers I'll also swap the magic numbers 0xF060 and 0x0218 for the WindowMessage names, SC_CLOSE and WM_POWERBROADCAST. A test should check that a resume message starts a timer with the shared interval, and that suspend does not start one.